In the variable presenter's routine that rebuilds the on-screen variables, the local names are vague: "list" is a bare collection and "variable" holds an instantiated prefab rather than a database variable. Readers mix them up with the loop's "item". Rename them so each says what it holds, without changing behaviour.

The block filters FlowManager.Instance.actualDatabase.variables down to entries whose Name contains "ShowOnScreen" and calls ToList on the result. It then instantiates varPrefab under container.transform for each one, gets the VariableComponent, adds it to variableToShow and calls Init with the item's Name and !shouldHide. The name "variable" is the misleading one. Inside that loop a "variable" could be the database entry, but here it is the spawned GameObject, while the real data entry is "item". I'll rename the filtered collection to variablesOnScreen and the instance to variableObject. That matches how the scene and character presenters are getting descriptive locals (newScene, scaler).

This is a rename and nothing more. The filter, the instantiation parent, the component lookup, the add to variableToShow and the Init arguments all stay the same. Both names are method-local, so no other code needs to change, but I still need to check that neither new name shadows a field in this class. No new test is needed beyond checking that it compiles and that the variables still show when shouldHide is false.